The wrapper classes in TELVIBEX.Occt expose raw native pointers publicly, through their pointer-taking constructors and their NativeInstance accessors. Any caller can wrap or read native memory without the library tracking who owns it. These pointer details should stay inside the assembly, leaving callers only the managed API.

Right now BRepLib has two public constructors that take a global::BRepLib pointer. One borrows the pointer with deleteOnFinalize false. The other lets the caller pick ownership. The class also exposes the raw pointer through a public NativeInstance getter. So outside code can wrap any pointer, choose whether it gets deleted, and keep using it after disposal. The other wrappers, such as Precision, ElSLib, BRepGProp, ShapeConstruct and BRepTools, follow the same pattern. I'm making all of them internal together so the surface stays consistent.

For BRepLib I'm only narrowing access. I'm changing the two constructors and NativeInstance from public to internal and leaving the bodies and the ownership flag as they are. Sibling wrappers in the same assembly still construct wrappers and read pointers, so internal is enough and private would be too tight. The base classes also go from protected to private protected on the pointer field, because an outside subclass would otherwise still reach it. Anything outside the assembly that uses these members, such as tests or other projects, probably needs InternalsVisibleTo or a rewrite, and I still need to check. A reflection test should confirm that these members are no longer public.